The toggle button component can only change state when the user clicks it. Settings screens need to restore a saved on/off value from code without firing the toggle's actions, and to lock or hide a toggle, for example when the device lacks a feature. Today none of this is possible, and other code cannot reach the underlying button. The wanted outcome is that code can set the state (with or without notifying listeners), set interactability and show or hide the toggle. This should match the newer toggle and toggle-group components.

Right now the handler holds its button in a private serialized field, toggleButton, and wires a click to ToggleState. That method flips buttonState, calls UpdateVisuals and always runs toggleButtonDelegates with the new value. The only public access is reading the state, so a caller that loads preferences has no way to put the toggle into the stored position. Poking the field directly would skip the visuals, and replaying a click would wrongly fire every listener. The new ToggleButtonDataHandler and ToggleGroupHandler already offer setters with a withoutNotify flag, and the data handler also offers a SetToggleActiveState. I want this older component to line up with them so calling code can treat them alike.

I will add one setter that records the state, always refreshes the visuals, and runs the delegates only when the value really changed and notification wasn't suppressed. ToggleState then just calls it with the inverted state, so a press and a code-driven change go through one path. That way a redundant set can't fire listeners twice.

For interactability I set button.interactable, and I keep SetToggleActiveState as an alias so its name matches the data handler. Visibility toggles the GameObject and reads activeSelf. I'm making the button public as button and exposing a CanvasGroup too. Renaming the serialized field probably breaks existing prefab references, so those need re-linking.

Tests should check four things:
- Setting the current state fires nothing.
- Setting a different state fires once with the new value.
- A withoutNotify set updates visuals silently.
- A click still flips the state and notifies.